The K0 report manager does not build report data through the shared report-binding entry point that other device families use. As a result, K0 records cannot produce their report list the way K0 expects. K0 needs to bind report data correctly, in the same way as the K2 and K6 managers, so that reports for K0 devices come out complete.

The K0 report manager right now only sets up its strings manager in the constructor and exposes static helpers such as GetAVGAnalysis. It gives no K0-specific way to turn a record's raw analyses list into a report. The base class probably has a virtual or abstract BindReportData for this. The K2 and K6 managers are getting the same override, so the fix belongs in K0 as well. Each family decodes the analyses bytes with its own DataStructsFunctions.ReportsListGet.

I'll override BindReportData in the K0 manager. It will call K0DataStructsFunctions.ReportsListGet to get the report list and count, then pass those to the shared bindRecordReportData together with the record, model, serial, sensors, cfg5, fuel, altitude unit, FRA availability and the H2 flag. The k1Adata parameter goes unused here, just as in K2 and K6. I'm reusing bindRecordReportData rather than copying the binding logic so that all families stay consistent.

A test should check that a K0 record whose analyses list is known produces the report entries and count that ReportsListGet returns. It should also cover an empty list.